The back-end test base always logs in with the "v30" properties file. That means the HTTP-transport tests can't use the shared login and call-state helpers. They duplicate setup and never check that value objects such as group settings, redirect settings and call states arrive over HTTP. Tests need to choose which properties file a login uses.

The LogIn helper in the shared test base builds a UccServerConnection. It hard-codes fixture.PropertiesFile("v30") when it creates the UCI proxy. Any test that wants a different transport, such as UCI over HTTP, has to skip this helper. The UciOverHttpTests class does exactly that: it keeps its own fixture field and calls UccEventQueue.Initialize itself. So it misses the connection tracking and helpers like NextState.

The smallest fix is an optional properties parameter on LogIn that defaults to "v30". Existing callers keep their current behaviour unchanged. The HTTP tests can then derive from BackEndSession and pass "http". I prefer this to adding a separate LogIn overload or putting the choice in the fixture, because the choice belongs to each test. The parameter goes last so that positional calls with useSoftPhone still compile.

The new HTTP test should log in as "4713" after seeding a group setting and a redirect setting on the account. It should then assert the cached group name and, eventually, the redirect destination. Finally it should place a call and step through the ringback and connected states. It must clear the seeded settings in a finally block so other tests in the collection don't see them.